When a group of blocks is deleted, continuous blocks inside the selected range are skipped, so their inner blocks are left behind. Also, clicking a branch hit rect does not select the matching branch line. Deleting a range should remove everything inside continuous blocks, and clicking a branch hit rect should select its branch line.

In the range-deletion loop, every block between startIdx and endIdx is checked by BlockType. BLOCK_NORMAL adds its ID to deleteIDs, and BLOCK_BRANCH recurses through DeleteGroupBlock. BLOCK_CONTINUOUS falls through the switch untouched, as the comment says, so only its branch-contained parts are collected. I'll let BLOCK_CONTINUOUS share the branch case and recurse through DeleteGroupBlock. I also need to update the comment. The recursion probably handles a continuous block the same way it handles a branch, but I should confirm that it collects the continuous block's own ID too. A test should delete a range holding a continuous block, including nested ones, and check that deleteIDs covers all the inner blocks.

In the hit-rect selection path, FindBranchObject is given _nextObj.ObjectType. That is the hit rect's own type, not the branch-line type, so the lookup probably never finds the line. I'll pass OBJECT_TYPE.OBJ_BRANCH and keep the HitType. A test should click a branch hit rect and check that OnObjHitSelectHandler gets the branch line, not null.